The tests create scene objects and read private script state in their own ad hoc ways: a bare GameObject with AddComponent, and a test-base Get helper. The ObserverTests statistics test should build and inspect the Observer the same way the scene-building code shared by all tests does, so the suite stays consistent.

At present J03_Statistics makes the Observer with new GameObject("Observer").AddComponent<Observer>(). It then reads the private otherCounter array through Get<int[]>(observer, "otherCounter"), which probably comes from the EngineTest base. The shared scene kit now does both jobs: SceneKit.Make<T>(name) creates a named object carrying the component, and the Get<TValue> extension reads a field by name, walking up the base types. I switch the test to those two calls. That leaves one path for building objects and one for reading fields, rather than keeping a second helper alive.

What the test checks does not change. The Observer registers itself as Observer.instanse. FixStart(8) is called. MODES_PLAYED equals {0,0,1,0} and CURRENT_REVILATIONS equals 2. otherCounter holds 1 at index 0 and 8 at index 1. If other tests still call the old base Get, the base helper may need to stay or be retired once they move over; that needs a look.